The abort test calls the device's RunAbort directly, so it never checks that a user pressing Abort in the run window actually stops the run. The test should drive the run window's Abort button and confirm the device ends up idle with an "Abort" error.

Right now RunAbortEndsTheRun executes the method commands, starts a run with RunMethod(0, 1, 3), checks that GetBusy reports Yes, and calls lAlsg.RunAbort() itself. Afterwards it checks that busy is No and that the error text is "Abort". That proves the device layer can abort, but nothing covers the path a user takes: RunForm, its btnAbort button, and whatever handler forwards the click to the device. If that wiring breaks, this test still passes.

So I'm rewriting the test to open a RunForm on the Alsg with ShowDialog, and I'm using the OnNextModal and Click helpers to press "btnAbort" as soon as the dialog comes up. I'm keeping the same final assertions. I'm dropping the direct busy check before the abort, because the form now sits in between. The test's new name should say it's about the window. It's unclear what RunForm's second argument, true, does. It needs to let the dialog close after the abort, or ShowDialog never returns and the test hangs.